When two top-level categories both have subcategories, lists that follow the sort order, such as the category dropdown in the product window, no longer put each subcategory under its own parent after one category is moved up. Moving a category up should swap its place among its siblings and still leave every child listed right after its parent.

The up-category handler loads the siblings of the chosen category, meaning the same fid and sty ordered by sort and id. It moves the category by Offset() within that list and calls CatalogueLib.Renumber on just those ids. Because sort is a single sequence across the whole table, renumbering one level gives those siblings fresh low numbers without touching their descendants. Children can then end up sorting before or apart from their parent. Patching the numbers locally would mean working out gaps for whole subtrees, so I'd rather rebuild sort for the entire tree in pre-order after any structural change. Siblings keep their relative order. I'll add that as CatalogueLib.SortTree and call it right after Renumber.

The same problem comes up when a category is added or re-parented, so the add and save handlers should also call SortTree. A test should create two top-level categories that each have children, move the second one up, and check that the product window's options appear in the order other, d, top, b, c, e.